Three problems in the journal-order (nalog) entry form. When an item fails to save (no permission, order already posted, or a validation failure), the form still pre-fills the counter-entry (protukonto) as if the save had worked. Amounts loaded into the Duguje/Potražuje boxes use thousand separators, so larger amounts do not round-trip cleanly when saved again. And reversing (storno) an order links the new order but does not mark the original as reversed. I want the counter-entry step to run only after a real save, amounts shown without group separators, and reversed originals flagged as storno.

The save-and-counter-entry path calls DodajStavku() and then checks only `_aktBrNal <= 0 || update` before going on. It fills in the protukonto, swaps duguje and potražuje, and sets `_aktRbr = -1` for a new item. DodajStavku() has several early returns. One is the UserAccess check for "Create" or "Edit". Another is the "Nalog je knjižen" message when `_status != "N"`. Probably there are validation exits further down as well. None of these tell the caller that nothing was saved. So after a refusal the user sees the form flip into counter-entry mode with the unsaved amounts mirrored, which is misleading and can lead to a one-sided entry.

DodajStavku() returns void and is probably called from other places too. Rather than change its signature and touch every call site, I'll add a private flag `_stavkaSnimljena`. It is cleared at the very top of DodajStavku() and set to true only after the INSERT or UPDATE has run, right before the reg-log entry and the reload. If any early return or exception happens before the save, the flag stays false. The caller then adds `!_stavkaSnimljena` to its guard. A bool return would be cleaner, but the flag keeps this change small and doesn't change the method's contract.

The formatting problem comes from `ToString("N2")`. N2 inserts the culture's group separator, so 1234.5 shows as "1,234.50", or "1.234,50" under a Croatian culture. When that text is parsed back on save, it probably either fails or gets misread, depending on how the amount is parsed. That still needs a look in the save code. "F2" produces the same two decimals with no grouping, which is what an editable input box wants. I'll change every place that writes amounts into txtDuguje and txtPotrazuje: both branches of the counter-entry swap, the refresh branch below it, and the grid-row load. Grid display formatting is a separate matter and stays as it is. The hard-coded "0.00" literals use a period. Whether that parses under the running culture is worth checking in the same pass, but I'm not changing it now.

For storno, the UPDATE on dbo.OpisNaloga currently sets only STORNOVEZA. I'll set `STATUS='S'` in the same statement, inside the same transaction. The update already sits inside the `_imaErpKolone` guard, so the STATUS column is only touched when the ERP columns exist. Because DodajStavku() refuses edits whenever `_status != "N"`, an 'S' original becomes read-only automatically. Other code that filters or labels orders by STATUS (lists, reports, posting) should be checked so it handles 'S' and doesn't treat it as unknown.

Edge cases: if the save succeeds but a later step such as UcitajStavke throws, the flag is already true, which is correct because the row exists. The flag is an instance field, so it must be cleared on every call; otherwise a previous success would leak into a later failure. That is why the reset comes first, before the access check. In update mode the counter-entry is skipped anyway, so the flag only matters for new items.

Tests should cover several cases. A user without Create/Edit rights presses the counter-entry key: nothing is pre-filled and `_aktRbr` does not change. The same holds on a posted order. A successful save of 1234.56 leaves "1234.56" (no separator) in the opposite box, and that value saves correctly. Loading a row with a large amount shows F2 text. After storno, the original has STATUS 'S' and STORNOVEZA pointing at the new order, and any edit to it is blocked.